The grid-sizing code in the notes fragment stores its computed column count in `numNotes`. That name reads as a count of notes rather than grid columns. The sibling fragments are being tidied the same way, so the variable should say plainly what it holds. Grid behaviour must not change.

`UpdateGridLayout` reads `note_width`, divides `Container.Width` by it, takes the absolute value and raises the result to at least 1. That value is the span count for the `GridLayoutManager`. If `Layout?.SpanCount` already matches, the method returns early. A null `Layout` never matches, so the first call always builds a manager. The value is a column count, but it is called `numNotes`, which suggests the number of notes in the list. The sections fragment has the same problem with `numSections`, and I'm renaming that one to `columns` as well, so the two fragments read alike.

I'm only renaming, to `columns`. The arithmetic, the `Math.Max` floor and the null-conditional comparison all stay as they are, and the existing comments still hold. No test should show a change in behaviour. An existing check that a zero width gives one column and that an unchanged span skips recreation would still pass. I'll grep the file for any other use of `numNotes`.